The remote-work request page no longer builds because it refers to the request row type by its short name, `WnioskiOPraceZdalna.WnioskiOPraceZdalnaRow`. Under the project's current layout of data classes, that name no longer resolves to the row class kept in session under "WOPZ_ROW". The recruitment request page has the same problem with its row type. The page should compile again and keep working as before: show the request, control sending, load permission and IT options, make the address read-only, and run the batch save, all from the row stored in session.

Every handler on this page reads the current request from `Session["WOPZ_ROW"]` and casts it to `WnioskiOPraceZdalna.WnioskiOPraceZdalnaRow`. It then uses that row in several places. It fills `lblImie` and `lblNazwisko`. It checks `row.STATUS == "WPR"` together with `row.PRAWO_WYSYLANIA == "T"`. It builds the `SqlCommand` lookups behind `ddlRodzajeUprawnien` and `ddlRodzajeZgloszenIT`, switches `tbAdres` to read-only, and inside a try block calls `dbo.WNIOSKI_O_PRACE_ZDALNA_BATCH`. In total there are eight such casts, and all of them are written the same way.

The problem is name resolution, not behaviour. The data classes the project works with now sit under a `Class` qualifier inside `GardaRia.KOLKaP`. The recruitment page has the matching fix on `WnioskiORekrutacje.WnioskiORekrutacjeRow`. The unqualified `WnioskiOPraceZdalna` inside `namespace GardaRia.KOLKaP` therefore either no longer finds the typed container or finds the wrong symbol. A likely candidate for the wrong symbol is the page's own code-behind class, if it shares that name. I still need to check which of these it is. Either way, the cast does not compile as written.

I am going to spell out `Class.WnioskiOPraceZdalna.WnioskiOPraceZdalnaRow` at each declaration and in each cast. I considered three other options. A `using` directive for the inner namespace could still lose to a type of the same name declared directly in `GardaRia.KOLKaP`, so it would not reliably fix the lookup. A `using` alias would work, but it would be one more thing to keep in sync. Renaming the page class would affect markup and routing far outside this fix. The fully qualified form is explicit, matches what the recruitment page does, and changes only the type text. Session keys, field access and the control flow around each cast stay exactly as they are.

On edge cases, the null checks on `Session["WOPZ_ROW"]` that come before each cast stay in place. So do the early returns and the try block around the batch call. One concern is that the object already stored in session must be an instance of the qualified type. If the code that stores the row still builds it under the old name, the cast would throw at runtime rather than at compile time. I need to check where `WOPZ_ROW` is assigned and confirm it uses the same class.

Other code also needs checking. The recruitment page gets the same qualification for `WOR_ROW`, including its `new` expression. Any other page, list view or helper that touches `WnioskiOPraceZdalnaRow` or `WnioskiORekrutacjeRow` probably needs the same treatment, so I will search the solution for the bare names. The new `DsOswiadczenia` dataset is declared directly in `GardaRia.KOLKaP`, so it does not clash with these names, but I will confirm its nested classes do not shadow anything.

A test should open an existing remote-work request and check two things. First, the page shows the first name and surname and fills both dropdowns. Second, a request with status `WPR` and `PRAWO_WYSYLANIA` set to "T" takes the sending branch. It should also run the batch save and confirm the stored procedure is called with values from the session row. The same round trip is worth checking on the recruitment page through its `ODSWIEZ` branch, which writes `ID_STANOWISKA` and `ID_MPZ` back into the session row. Finally, the test should confirm that the one-window guard still compares `ID_WNIOSKU` correctly.